Fetching the last completed workflow task per device only accepts device IDs passed as a set. Callers that already hold a list or array of IDs must copy them into a set first. The helper should accept any collection of device IDs, so callers can pass what they have.

Today GetLastCompletedWorkflowDeviceTasksAsync takes an ISet<long> of device IDs. The set is only used inside the query filter, where deviceIds.Contains(it.DeviceId.Value) narrows DeviceTask rows to completed tasks of those devices. Nothing in the helper needs set semantics. Probably some callers hold a list or array and would otherwise have to allocate a HashSet just to satisfy the signature. Widening the parameter to ICollection<long> keeps Contains available and lets the query provider translate it as before. Existing callers that pass an ISet still compile. I prefer this to adding an overload that only copies into a set.

Duplicate IDs in a list should not matter, since the lookup is a membership test. Other callers probably need a look to drop conversions that are no longer needed. A test should check that passing a List with repeated or unknown device IDs returns the same dictionary as passing the matching set, with devices that have no completed task left out.